The typed collection classes, this one for Uri values among them, are cluttered with needless casts of their inner list to ICollection in CopyTo, IsSynchronized and SyncRoot. That noise makes them harder to read and maintain. The members should read plainly and behave exactly as they do now.

This class wraps its inner List and exposes CopyTo(Uri[], Int32), IsSynchronized and SyncRoot. Each one casts this.List to System.Collections.ICollection before calling the member. The class probably derives from CollectionBase, whose List is an IList. IList extends ICollection, so CopyTo, IsSynchronized and SyncRoot are already reachable without a cast. A Uri[] also converts to the Array parameter on its own. The cast adds nothing and the calls resolve to the same implementation, so runtime behavior does not change.

The same pattern appears in the sibling collections: comments, contacts, strings, periods, attendees, parameters, to-dos, time zones, related-to and request-status. I'm removing it everywhere in one pass so the style stays consistent. In RelatedTo and RequestStatus I'm also dropping the redundant (object) casts on Add, Insert, Remove, Contains and IndexOf. A test should check that CopyTo still fills the target array starting at the given index, and that IsSynchronized and SyncRoot return the same values the inner list reports.